The AgDataGrid source files carry using directives for namespaces they never use, such as DevExpress.Xpf.Core.Serialization, DevExpress.Xpf.Editors.Popups and DevExpress.Xpf.Editors.Validation. This clutter hides the grid's real dependencies on the editors and core libraries. The wanted outcome is for each file to import only what it actually references.

In this file the AgDataGrid partial class imports DevExpress.Xpf.Core.Serialization, DevExpress.Xpf.Editors.Popups and DevExpress.Xpf.Editors.Validation. As far as I can tell, nothing in this part of the class uses a type from those namespaces. The same kind of dead import turns up in sibling files: Popups again, Xpf.Core.Commands, Editors.DateNavigator, Xpf.Menu, Data.Browsing, and an SLControl alias. I am dropping each import file by file. I am not switching to a project-wide global import, because that would hide the real dependencies even more.

The risk is that one of these namespaces supplies an extension method or an ambiguous type name that the code does rely on. A clean build of the project is the test that pins this down, since removing a needed import fails the build. One loop elsewhere relies on var over DataPanel.Children, whose enumerator yields object, and needs an explicit UIElement type to be typed at all.